Deleting items from the bag takes away far more than was asked: one call lowers the item's count several times over. Spent items also linger in the category views (function, reward, fragment, card). Deleting should lower the count exactly once and drop spent items from every view.

Right now `DelItem` calls `RemoveItemCountFromDic` on `_allBagItemDic` five times with the same `count`. An item loses five times the requested amount, and `_funcItemDic`, `_rewardItemDic`, `_fragmentItemDic` and `_cardItemDic` are never touched. It looks like the four category calls were meant but all pointed at the same dictionary. My fix keeps the single subtraction on `_allBagItemDic`, then calls the helper on each category dictionary with a count of 0.

Passing `count` to each category looks like the obvious fix. But the categories probably hold the same `BagItem` instance as the all-bag dictionary, so that would subtract again from the shared object. I still need to confirm that `AddNewItem` shares instances this way. I also need to check that `RemoveItemCountFromDic` removes an entry whose count is already zero even when asked to subtract 0, and that it tolerates an id missing from a dictionary. Tests should check that a partial delete lowers the count exactly once and leaves the category entry. They should also check that a full delete clears the item from every dictionary.